The imaging effects still refer to the pixel-array DIB as `DibSource`, while the rest of the code base now knows it as `ArrayDIB`, reached through the `App.Metadata` namespace. The padding routine, like its sibling effects, should use the current type so the project compiles and stays consistent.

In the padding routine, the code first returns `src` unchanged when `filtSizeVert` is not positive. Otherwise it casts `src` to `DibSource` and reads its channel count, bit depth and signedness. It then doubles the pad size and allocates a new `DibSource` that is larger by `filtSizeVert` in each dimension, copying the source into it with `ImGearDIB.a`. The pixel-array DIB type is now called `ArrayDIB` and lives in `App.Metadata`. The brush, coordinate-remap and distortion effects are moving to it too. So this file needs the extra using directive, and both the cast and the allocation must be switched over.

I am only renaming the type here. The ColorSpace and ChannelDepths arguments and the padding arithmetic stay exactly as they are. A test should pad a small image and check two things: the output is larger by twice the requested size in each dimension, and a non-positive size still returns the input unchanged.